When the helper that runs an external process returns its standard output, a child that writes a lot of output can hang it: the child blocks on a full pipe and never exits. Output should be captured reliably, including when a timeout is set.

Right now, after process.Start() succeeds, the code calls WaitForExit (with no limit, or with milliseconds) and only then reads process.StandardOutput.ReadToEnd(). If the child writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, so the two deadlock. With a timeout, WaitForExit gives up, but ReadToEnd then blocks until the stream closes, so the timeout doesn't actually bound the call. Reading synchronously before waiting would fix the deadlock, but ReadToEnd would still ignore the timeout. So I'll read asynchronously: subscribe to OutputDataReceived, append non-null lines to a StringBuilder under a lock, and call BeginOutputReadLine before waiting.

On timeout I take whatever has been collected so far. When the timed wait succeeds, I call the parameterless WaitForExit again, because only that overload waits for the async output handlers to drain. Collecting line by line normalizes line endings to AppendLine's and adds a trailing newline. A test should run a child that prints well past a pipe buffer and check the call returns with the full text. It should also check that a child that never exits returns after the timeout.